The data-access code for service instances pulls in whole namespaces it barely uses, including the billing library and the SQL client functions. This clutters the file and risks name clashes. Imports should be trimmed to what the code actually needs, and query behaviour must stay exactly the same.

Right now the file imports CloudAdminUtil, CloudAdminUtil.BillingLibrary and System.Data.Objects.SqlClient. As far as I can tell, the only thing it takes from CloudAdminUtil is ServiceInstanceStatus, which the query for the first pending or connected instance uses. That query turns RegPending and Connected into strings and compares them to service_instance_status. I don't see it using anything from the billing library or the SqlClient functions. Once a new entity like UplinkSession shares the Weltador.Cloud.AdminDb namespace, broad imports also make it more likely that a short name becomes ambiguous.

I'll drop those three usings and write CloudAdminUtil.ServiceInstanceStatus out in full at its two use sites. That is narrower than keeping the whole namespace import just for one enum. The status strings are unchanged, so the filter, the ordering by service_order_id and cloud_installation_id, and FirstOrDefault all behave as before. The remaining risk is that some other part of the file still relies on a removed import, so I'll rebuild to catch that. A test should pin down that the same instance is returned for both statuses.